The timer's elapsed-time calculations cast the paused duration to double in three places, and a component setup elsewhere has a similar needless cast. These casts clutter code that otherwise reads plainly. The arithmetic should read cleanly while the timer's displayed and returned values stay the same.

Three methods in Timer compute elapsed time the same way whenever isPaused is false: Time.timeSinceLevelLoad minus start, minus paused_seconds cast to double. The result goes into the seconds field. One method returns it as an int, one returns it as a float, and the third compares seconds minus startTime against timeDelay. The explicit cast looks redundant. The result already lands in seconds, which the cast suggests is a double, so it probably adds nothing but noise. The same tidy-up applies to the HelpString component, where transform.gameObject is cast to GameObject for no reason.

I will drop the cast in all three places rather than restructure the formula, so the code does not drift into three variants. One caveat matters. If paused_seconds is declared as a float rather than a double, removing the cast keeps the subtraction in single precision before it widens. I need to check that declaration, and the type of start, before calling this a pure no-op. A test should pin down that elapsed seconds, the float readout and the timeDelay tick are unchanged, both after a pause and resume and when no pause has happened.